The side views that ask a form field for its filter condition at a specific alias get the field's own custom condition back instead, so their filters point at the wrong table. Combo fields also produce no value condition at all. Both should filter correctly.

Right now GetCondition returns the field's custom condition (Field.Condition.Condition) whenever ignoreCustom is false and that condition is set, and it does this no matter what alias the caller passes. A side view that asks a row field for its condition at some alias therefore gets back a condition bound to the field's default alias, not the one it asked for. I'll only honour the custom condition when alias is null. A caller that names an alias then falls through to the generated condition built at that alias. This is better than making every side view pass ignoreCustom=true, because the rule stays in one place. Callers that pass no alias behave as before.

Separately, the value switch treats List and Tree as multi-value object[] but not Combo. I'm adding Combo to that branch so a combo's selected values produce an IN-style condition. Callers that pass an alias and still expect the custom condition need a look. Tests should pin the alias/no-alias split and a Combo with several values.